Converting LaTeX formulas to Word equations on a selection does not stay inside the selection. Once the first formula is converted, formulas later in the document, both $…$ and \[…\], are converted too. Two smaller problems also need fixing. A $…$ body such as {a}+{b} loses its first and last brace and comes out broken. A formula that fails to build up is left as bare LaTeX, without its delimiters. Only formulas inside the selection should change, the reported count should match them, and a failed formula should keep its original text.

Both search loops call f.Execute() on tempRange. After each hit XuLyTungCongThuc collapses the range to its end, so the next Execute searches from that point. A collapsed range carries no upper bound, so the search runs on to the end of the document rather than stopping at rngInput. The first hit is still inside the selection, but every later hit can be anywhere after it. The plain fix is to check tempRange.End against rngInput.End right after each Execute and break once a hit passes the input range. Both the "$" loop and the "\\[" loop need this check. I am not rebuilding tempRange as a bounded duplicate on every pass, because the collapse-and-continue pattern is already built into the helper and into the catch path that keeps the loop from finding the same hit forever. A hit that ends exactly at rngInput.End still counts, because the check is a strict greater-than.

The brace stripping in the "$" branch tests StartsWith("{") and EndsWith("}"). That test is true for "{a}+{b}", and the result is "a}+{b". I want to drop the outer pair only when the opening brace at index 0 is closed by the last character. So I call a brace matcher over content, from 0 to content.Length, and compare its result with content.Length - 1. I still need to check that FindMatchingCloseBrace treats escaped braces sensibly and returns something that fails the comparison, not an exception, when the braces are unbalanced.

The catch block collapses the range and moves on. If the failure happens after rng.Text = content, the document is left holding stripped, cleaned LaTeX with no delimiters, so the user cannot tell a formula was there. I capture rng.Text into original just before the overwrite. In the catch I write it back only if it was captured and the text differs, so an error before the overwrite changes nothing. The collapse to the end still happens afterwards. Because the restored text ends at the same place, the loop should step past it and not find it again.

The test should start a document with two paragraphs. The first holds $a^2$. The second holds $b^2$ and \[c_1\]. The test selects only the first paragraph and runs ChuyenMathTypeSangEquation. It then asserts that the message reports one formula and that the second paragraph keeps its LaTeX text exactly.